The code that drives announcement popups and phasing-player checks compares integers against bare literals. It uses 1 as the default announcement setting, 2 to mean "no announcements", and 1 and 2 to mean the Soviet and US superpowers. A reader cannot tell what these numbers mean without tracing them elsewhere, and a change to the underlying option or superpower numbering could silently break these checks. I want these comparisons to use the project's existing named announcement-option and superpower values. Behaviour must stay exactly the same: same default, same suppression rules, same popups for each side.

Today the game controller reads "Option_Announcements" from PlayerPrefs with a default of 1. It reads it once during initialisation and again when the pause screen is exited. Every announcement path then gates on `m_announcementType != 2`. That covers the reshuffle, end-turn, action-round, turn-number, headline and DEFCON popups. The tutorial start turns a stored 2 into 0 so announcements show during the tutorial. In the action-round handler, `phasing_player_superpower` is compared against 1 to pick the USSR round popup and 2 to pick the USA one. A separate highlight component does the same with `world.m_PhasingPlayer`. None of these numbers is explained where it is used.

The cause is simply that the values were written inline instead of through the enums that already describe them. `MedalAndAnnouncementManager.AnnouncementOption` has `ANN_Pause` and `ANN_None`, and `ETwilightEnums.ESuperpower` has `SUPERPOWER_SOVIET` and `SUPERPOWER_US`. I'll cast those to int at each comparison. I won't change the type of `m_announcementType` or the `phasing_player_superpower` field. The field comes from a marshalled native struct (`GameEvent.ActionRound`) and has to stay an integer to match the native layout. The stored preference is also an int through PlayerPrefs. Switching the field to the enum type would ripple into the settings UI and the struct definitions for no behavioural gain. Casting at the use site keeps the edit local and the meaning obvious.

The whole thing only works if the enum values really are what the literals were. Before relying on it I need to confirm that `ANN_Pause` is 1, `ANN_None` is 2, `SUPERPOWER_SOVIET` is 1 and `SUPERPOWER_US` is 2. The superpower numbering also has to agree with what the native side writes into the event struct. The default in both `GetInt` calls matters most. A player with no saved preference must still get the same mode as before. If `ANN_Pause` is not 1, new players would quietly get different announcement behaviour.

There are spots I'm deliberately leaving as they are. The `m_announcementType == 0` checks decide whether popups dismiss automatically, and the tutorial assignment of 0 uses that same value. I'm keeping this pass to the "none" and "pause" cases plus the superpower checks. Mixing named and literal values there is a little uneven, but it changes nothing. A follow-up could give the 0 value its name as well once I've confirmed which enum member it corresponds to.

Beyond this controller, the same superpower literals probably appear in other components. The country highlight script that checks `m_PhasingPlayer` against 1 and 2 should get the same treatment so the two sides are identified the same way everywhere. It is worth searching for other raw comparisons against phasing player or announcement option values. I shouldn't assume this file and that script are the only places.

A test should pin down that behaviour is unchanged. With no saved preference, the announcement type resolves to the same integer as before. With the option set to "none", none of the six popup paths call `SetPopup`, and with it set to pause they do. In the tutorial, a stored "none" becomes 0. An action-round event with phasing superpower 1 selects the USSR popup and 2 selects the USA popup, while 0 shows nothing. Asserting the enum integer values directly would also catch any future renumbering that would break saved preferences or the native event mapping.